Player entities currently have logic registered but nothing on the client draws them, so other players and your own avatar are not visible. Players should be drawn like other characters. The local player should appear where it is predicted to be, and remote players should follow their recorded positions.

Today PlayerEntityBuilder only implements IEntityLogicBuilder2. It hands back a PlayerEntityLogic for the "player" kind, which Universe gives each joining connection. Nothing supplies a painter for that kind, so the client has nothing to render players with. The natural fix is for the same builder to also implement IEntityPainterBuilder and return a new painter from its explicit Instance() method, just as the logic side does. I will not add a separate builder class, because the kind code and the Load method already live here.

The painter itself is a new CharacterPainter subclass. Locally controlled players read their position from the avatar controller. Others read from a position history sampled by the estimated server lag. While a cinematic camera plays, the body is hidden. I still need to check how builder discovery picks up painter builders, and whether a server-only build is affected. A test should pin down that a "player" entity gets a painter on the client.